When a Dropper is disabled and then re-enabled, it comes back with the wrong background colour. It should return to the light ControlLightLight background it shows when first built, not the stock default, so a re-enabled dropper looks like one that was never disabled.

In the Dropper constructor, originalBackColor is captured before BackColor is set to SystemColors.ControlLightLight. So the saved value is the control's default colour, not the one the dropper really shows. The comment even says this is deliberate, "so re-enabling restores the default colour". When the control is disabled, its BackColor changes (the test expects SystemColors.Control). When it is re-enabled, the colour goes back to whatever originalBackColor holds. That is the plain default, so a dropper that was toggled off and on no longer matches its fresh look.

The fix is simply to take the snapshot right after the ControlLightLight assignment, and to rewrite the comment to match. I'd rather not hard-code ControlLightLight in the enable handler, because the snapshot keeps one source of truth. A test should build a Dropper, record BackColor, then disable it and check for SystemColors.Control. After re-enabling, BackColor should equal the recorded value.